On the mouse settings form, the DPI and lighting controls do nothing. Clicking a DPI stage button, dragging the DPI slider, choosing the number of DPI levels, picking a stage colour, or toggling the LED and its static or breathing effect never reaches the mouse. These settings should be applied to the device.

The form already has handlers for the DPI stage buttons, the trackbar's ValueChanged and MouseCaptureChanged, the level combo's SelectionChangeCommitted, the colour button, the LED checkbox and the static radio button. Every one of them is empty. The interop module only declares a few native entry points such as hts_set_default. It has nothing for DPI stages, per-stage DPI, stage count, stage colour or LED state. So the first step is to add DllImport declarations for those operations in hts.dll: selecting a stage, setting a stage's DPI, setting the count, setting a stage's RGB colour, and setting LED on/breath. All of them take plain ints.

The handlers in the form then call these functions. For the trackbar I want one call when the drag is released, not one per tick. So ValueChanged only sets a flag, and MouseCaptureChanged converts the value and sends it. The conversion is 50 DPI per step up to 200 steps, then 100 DPI per step above 10000. Colour goes through ToArgb masked to 0xFFFFFF, and a cancelled dialog must send nothing. Tests should check the values that reach the native side, including that the trackbar sends nothing until release.